When SampleRateInterpolation or UpSamplerS300 cells are saved and loaded, their base cell state is not written or read back, so a reloaded cell loses whatever the base class normally keeps. The cells should round-trip their base state correctly, while still keeping no settings of their own.

Right now the SampleRateInterpolation deserialization constructor has no base-constructor chaining and an empty body, and its GetObjectData override is empty too. The comment on the constructor says outright that nothing is read or written. UpSamplerS300's deserialization constructor also lacks a `: base(info, context)` call. So the base class never gets to write or restore its own state. The base default constructor probably runs instead of the serialization one, leaving base fields at their defaults after a load.

The fix is to chain both serialization constructors to the base's (info, context) constructor and to call base.GetObjectData from the override. I'm keeping the cells free of settings of their own, so no extra fields go into info. I'll reword the comment to say only base state is read. This depends on the base class actually exposing an (info, context) constructor and a virtual GetObjectData, which I still need to confirm. UpSamplerS300's GetObjectData should also be checked to see whether it calls base. A test should serialize each cell and deserialize it, then check that the base-level state matches.